A few comments in the download manager's list handling only restate what the next line already does: that TryGetValue leaves the downloader null, that the list is rebuilt before orphans are deleted, and that each download is cancelled. They add noise when reading the code and should go, with no change in behaviour.

The download list code has several comments that narrate the statement right below them. One sits above the TryGetValue lookup into Downloader.ActiveDownloaders and says d stays null when no downloader is registered, which the null check right after already makes plain. One sits before FillList and RSInfoFiles.DeleteOrphans in the delete-all handler. In the cancel-all handler, two more describe the CancelDownload(false) loop and the Clear plus FillList that follow. None of them records a reason, a constraint or a pitfall; they just repeat the code and will drift out of date if the code changes.

I'm deleting only those four comments and leaving every statement and its order untouched. That includes calling FillList before DeleteOrphans, and cancelling each downloader before clearing the registry. Rewriting the comments to explain intent is the other option, but nothing here needs explaining. Since this is comment-only, behaviour can't change. A build and a quick check of the delete-all and cancel-all actions are enough, and no new test is needed.